Across the Match3Engine gameplay code, every use of a shared service is spelled out through the generic base type, for example MonoSingleton<FieldAssistant>.Instance or MonoSingleton<SessionAssistant>.HasInstance. This is noisy, makes call sites hard to read, and spreads the singleton plumbing into every chip, bottle and explosion routine. I want these call sites to use the shorter form already available on each service type, such as FieldAssistant.Instance. Gameplay behaviour, including explosion maps, rainbow mixes, bottle crushing and chip registration, should not change.

In the explosion code, GetExplosionMapForBomb, the R4x1 diagonal branch of the mix handling, and AddLine all iterate MonoSingleton<FieldAssistant>.Instance.allSlots. RainbowMixRoutine also takes SessionAssistant, PoolManager and FieldAssistant through MonoSingleton<T>.Instance. The logic is fine. The problem is only how these services are reached. Each call names the generic base, which hides the real dependency behind boilerplate.

My plan is to rewrite each access as FieldAssistant.Instance, SessionAssistant.Instance and PoolManager.Instance. These types probably derive from MonoSingleton<T>, so the static Instance and HasInstance members resolve through inheritance to the same object. No new wrapper or accessor is needed, and adding one would create a second path to the same instance. I also won't hoist the field into a local everywhere. RainbowMixRoutine already caches session in a local. In the loops, allSlots is read once per foreach, so nothing changes there. I still need to check that none of these classes declares its own static Instance that shadows the base one. If one does, the shorter name would bind to a different member.

The same rewrite is needed in the other gameplay files: the bottle chip's Awake, DestroyChip and TryCrush, the base chip's Register, Unregister, Update and landing code, the rocket launcher's target search, and the free-moves item. The HasInstance guards must stay exactly where they are, so teardown-order cases such as a chip destroyed after FieldAssistant is gone behave as before. The forms are equivalent, so a test should pin down behaviour rather than syntax. A bomb at a given center and radius should yield the same slot set. AddLine should cover the full row or column. A bottle should still ignore hits from its birth EventCount.